The side-order dialog in the salad scene is broken. The thumbnails it builds get names like "sideorder_thmbs_ (4" with no closing parenthesis, so they don't match the sprites in the collection and what tests expect. Picking an item also doesn't reach the scene's salad final script. The thumbnails should be named "sideorder_thmbs_ (1)" through "(15)", and choosing one should update the live salad scene, as the beef and fish dialogs should.

In saladdialog, the grid loop builds each name as gameObjName + i. Since gameObjName is "sideorder_thmbs_ (", every GameObject, and the obj string, ends without the closing ")". The comment repeats that wrong form. Separately, Start assigns mainScript = new beefFinalrScript(). That is the wrong type for the salad scene, and newing a MonoBehaviour doesn't give me the component that lives in the scene, so later calls probably act on a detached object. I'll declare mainScript as saladFinalrScript and look it up with FindObjectOfType. If the scene has no such component it comes back null, so I should confirm the salad scene contains one.

For the names, I'll append ")" in both places the loop builds them, so the object name and obj agree. I'll leave gameObjName alone because other branches probably share that prefix pattern. The beef and fish dialogs have the same two bugs, so I'll fix them the same way, including their GetSpriteIdByName lookups. The test that clicks "sideorder_thmbs_ (7)" needs to confirm that the addon sprite changes and the dialog clears its children afterwards, while the one that clicks "(4)" needs the addon to stay "blank" and the dialog to keep its 17 children.